When an action returns a result that carries its own status code, such as NotFound, the response log entry records the wrong status, probably 200. The log should show the status the client actually receives, so that missing resources and similar outcomes are visible when tracing requests.

The response filter reads context.HttpContext.Response.StatusCode before calling next(). That is the status before the result executes. A result like NotFoundResult only writes its status to the response when it executes, so at that point the response still holds the default. The log is written before the result runs, which means moving the read after next() would not suit the logging order. So I take the status from the result itself when it implements IStatusCodeActionResult and its StatusCode is non-null. Otherwise I fall back to the response's current status. I need to import Microsoft.AspNetCore.Mvc.Infrastructure.

One edge case is an ObjectResult with a null StatusCode. It still falls back to the response value, and that is right for a plain Ok-style object. The logging test should send a POST to a category code that does not exist, with its own trace id. It should assert that the HTTP reply is 404 and that the matching "response" log line has response.status equal to 404.